Throughout the add-in, the local variable (and in a couple of places the parameter) that holds the active document's DocumentAssembly is named `asse`. The name is a truncation that reads like a typo. It is cryptic to anyone new to the code and makes searching and reviewing harder. The correction success view model, the menu handlers, the AI polish task panel view model, and the assembly release and save helpers should all use a clear, full name for this object. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the correction success view model, Initialize fetches the active document through Globals.ThisAddIn.GetActiveDocumentAssembly() and stores it in a local called `asse`. From there it clears and rebuilds asse.Categories, either replacing the collection instance or appending entries per mistake type and an Ignore bucket. It tallies counts per category, hands asse.Categories to this.Categories, and stamps asse.LatestCorrectTime. DoCorrectText fetches the assembly again into another `asse` and calls ShowTaskPanel(true) or ShowTaskPanel(false) depending on MistakesCount, then sets the dialog result. None of that logic is wrong. The problem is only that `asse` is a clipped, ambiguous name, and it appears across many files.

I want to rename it to `assembly`. That matches the type name DocumentAssembly and the Task<DocumentAssembly> that the acquiring method already returns as `assembly`. The alternatives the code suggests are `doc` or `document`, and both clash with things already in use. In the AI polish view model's ModifiedHandler there is a local `document` taken from CurrentDocument, and Host is the Word document itself. So `assembly` is the unambiguous choice.

The rename is mechanical, but I need to check the scopes. In Initialize, the lambdas use `x` and `item` as their parameters, and there are inner locals named `list`, `category`, `count` and `itemCount`. Nothing else is named `assembly` in those methods, so there is no shadowing. In the release helper, ReleaseAssembly and SaveCorrectMistakes take `asse` as a parameter, and the method just above returns a local `assembly`. Those locals live in separate methods, so renaming the parameters is fine. ReleaseAssembly and SaveCorrectMistakes are public, though. If any caller passes the argument by name, that caller will have to change too. I need to check for named arguments before I finish. I don't expect any, but a compile across the solution will tell me.

Several files need the same edit: the StartPolishView and StartCorrectView menu handlers, the history-loading menu handler (which uses UniqueId and ClearMistakes), and the AI polish task panel view model (which uses Initialize, RenderMistakes and ModifiedHandler with the Host and CurrentDocument accesses). There are probably more sites in other files. A solution-wide search for the identifier `asse` as a whole word should find all of them. I must avoid matching substrings such as `assembly` or `asset`. I'll leave comments and behaviour untouched, including the existing notes. One says the Categories replacement breaks old references, and another says unmatched confidence types are silently dropped. Those are separate concerns, and this cleanup should not alter them.

The edge cases matter only as far as ordering and null checks. The StartPolishView and StartCorrectView menu handlers keep their `assembly != null` guard, and ReleaseAssembly keeps `is not null`. The correction view model still dereferences the assembly without a null check, exactly as before. I won't add or remove checks here, because doing so would change behaviour inside what is meant to be a pure rename.

No new test logic is needed. What matters is that the solution compiles and the existing behaviour holds. A test or manual check should confirm three things. First, after Initialize, this.Categories is the same instance as the assembly's Categories and LatestCorrectTime is set. Second, DoCorrectText opens the task panel in the non-empty mode when MistakesCount is above zero and in the empty mode otherwise. Third, releasing an assembly still saves its mistakes, disposes the task panel, and removes it from the documents collection.